The employee list in the report filter panel offers people who should not be selectable. For the second company it currently lists "2003 Schröder, Paul" alongside the others. The list should show only eligible employees, so reports are not run against someone who no longer belongs there.

When the company combo box switches to index 1, the tests expect the filter panel's EmployeeListBox to list four entries, 2001 to 2004, including Schröder. After a reload with one item checked, they expect six items in total with nothing checked. So the list is filled with every employee, with no check on whether a person should be offered. Schröder is probably marked in the test data as no longer active, for example with an exit date, and the list-building code needs to skip such employees. I still need to look at how the panel builds its list to confirm what marks him out. The filter should sit where the list is filled, not in the view, so that reloads and company switches both honour it.

The tests should then pin the exact remaining entries for the second company, 2001, 2002 and 2004 in that order. They should also expect five items after a reload, with the checked indices still empty. The action states after the reload (NewAction, DeleteAction and SaveAction all disabled) are unaffected.